An error that escapes a window's handler or a background thread in the GUI tool currently goes unreported. Such errors should be reported instead. When the program is left unusable, it should close after reporting. Settings reads also fail when the work folder or the user's registry key does not yet exist.

Right now Main only turns on visual styles and text rendering, then opens MainForm. Nothing catches an exception that leaves a window handler or another thread. Also, nothing makes sure the work folder or the per-user registry key exists before the first window reads from them. I'll use Application.SetUnhandledExceptionMode with CatchException and hook Application.ThreadException. I'll pass those errors to ExceptionManager.TrySendReport with needExit false, because a UI-thread error can be survived. I'll also hook AppDomain.UnhandledException, which the program cannot survive, and pass true so the report closes the program. Its ExceptionObject may not be an Exception, so I cast with as and skip null. All of this must be registered before any form is created.

For setup, reading RepositoryBLL.AppInfo.GuiToolWorkFolder probably creates the folder; that still needs a look. Opening and disposing RegistryWorker.Instance.GetRegistryKeyForUser creates the key. It returns null when the registry can't be written, and the using block handles null. A test should check that a UI-thread error reports without exiting, and that a background-thread error reports and then exits.